The region switcher fails in two situations. Connecting to a community server IP can hit a null current region or overwrite the saved region name with an unrelated one. Stopping the connection errors when the client master interactor no longer exists. Both should be handled cleanly.

The connect method takes an `ip`, pushes the address and `Connector.ServerPort` into the `Connector`, starts the connection, and then always saves `_currentRegion.Name` under `GeneralSettings.RegionName`. The same path probably also serves `OnCommunityIpSubmitHappened`. In that case `_currentRegion` can be null, which throws, or it points to a region whose IP is not the one being connected to. That stores a wrong preferred region. I only save when `_currentRegion` is non-null and `ip` equals `_currentRegion.Ip`. Comparing IPs means I don't need an extra parameter or separate entry points. A community IP that happens to match the current region's IP still saves, which is correct.

`StopConnection` calls `Connector.StopConnectionProcess()` unconditionally. During teardown `ClientMasterInteractor.Instance` can already be null, and the connector probably relies on it. So I return early when the instance is null. Tests should cover three cases: a community IP with no current region must not throw or save; a matching region IP must save the name; and stopping with no interactor instance must be a no-op.